The SPS package builder in the controller hard-codes the WSUS vendor "Galmevik" and the product "Welrotec Packages". It does this both for the fallback when no vendor name is configured and for custom naming. The daemon has the same logic, so the values are spread across the codebase and can drift apart. They should come from one shared place. While in this code, tidy a few leftovers: a poorly named local for the SDP writer, and comments that cite old ticket references. Package output and behaviour must stay exactly as they are.

Today the method that builds the SDP reads the product from `config.ProductName`. It falls back to the literal "Galmevik" when `config.VendorName` is null. When `config.UseCustomNaming` is set and the package type is not `SpsPackageType.Custom`, it forces vendor "Galmevik" and product "Welrotec Packages". The daemon's SPS code repeats the same two literals. A rename on one side would quietly leave WSUS metadata inconsistent between the two. That is the real need: the vendor and product override values should be defined once per project and referenced by name.

I'll put them in the controller's existing `Constants` class as `WsusVendorOverride` and `WsusProductOverride`, and reference them at all three sites in this method. The daemon side probably gets matching entries in its own `DaemonConstants`. I could pull both projects onto one shared constant. But each project already keeps its own constants class, and the daemon also needs its own names for the URI scheme, event log and service. Per-project constants are the lighter and more consistent choice. The string values must stay byte-identical, because the WSUS catalog groups updates by vendor and product. Any change there would split existing packages into a new product.

The cleanup is cosmetic. `sdpMan` becomes `sdpWriter`, and both the `CreateSdp` assignment and the later `Save(outCacheEntry.LocalPath)` call need renaming together. The comments lose their ticket references: "(ref #373011)" on the only64 processor-rule note, and "DI-1304" on the reboot-required return codes. Their explanations stay. Nothing in the rule construction, return codes or save-before-`InitCacheEntry` ordering changes.

For the edge cases: a null `VendorName` must still yield the override vendor. `UseCustomNaming` on a `Custom` package type must still keep the configured names. A test should build an SDP for three cases: null vendor, custom naming on a non-custom type, and custom naming on a `Custom` type. It should then assert that vendor and product in the output equal "Galmevik" and "Welrotec Packages", or the configured values, as before.